The main window's project-handling code no longer builds against the current shared framework and domain APIs. The dual-state message box results, the version operation types, the exception-processing entry point and the signatures of several project lifecycle helpers have all changed. The file also carries many using directives it no longer needs. The code should build again with exactly the same behaviour as before. Place-first, server-mode migration, project-open and save-with-notes flows must still react to the same user choices and record the same kind of operation.

Today this code compares dialog results against `DualStateDialogResult.Yes`, `No` and `Cancel`. It records the server-mode migration with `VersionOperationTypes.OnPremTransformation` and calls `belridorException.ProcessException(...)` as an instance-style call. It calls `CloseProject(isCancel: false)`, a one-argument `SetProjectSavePath` and a parameterless `ReloadUI()`. None of these match the current shared APIs. The dialog enum now identifies buttons by position: `Button1`, `Button2` and `Close`. In the activation code, the right-hand choice maps to `Button2`. The exception handling goes through `ExceptionProcessor.ProcessException`. The lifecycle helpers take different or extra parameters.

The delicate part is keeping each dialog branch tied to the same user intent. In the place-first dialog, the first button opens the file in the file-based view and the second turns the cloud service back on. Dismissing the dialog cancels the open and sets `result` to false. So I map `Yes` to `Button1`, `No` to `Button2` and `Cancel` to `Close`. The server-mode migration confirmation only proceeds on the first button, so its `!= Yes` check becomes `!= Button1`. The open-cloud-version prompt has Cancel first and "open cloud version" second, so its `!= No` check becomes `!= Button2`. Any other outcome still closes the project, sets `OpenCanceled` and returns. A plain rename of the text would be wrong if I mapped by wording rather than by button position, so I check each call against its button order.

For the migration, the version-history record and the save metadata must both use the server-mode migration type. Both are written before the synchronous save, so the two calls have to agree. `SetProjectSavePath` now takes two strings. I pass empty for both so the migrated project stays detached from its old file. I still need to look at what the second parameter represents to confirm that empty is right. The open path reloads the UI for an existing project, so I pass `isNewProject: false`.

The many `CloseProject` calls on failure and cancel paths move to `checkIfNeedToSave: false`. These run while a project is half-opened or rejected, and they should probably close without prompting to save. I need to check that `false` under the new name gives that behaviour and not the reverse, because the old parameter had a different meaning by name. The comment about this path needs the same rename.

`nameof(SaveWithNotesDialog)` depended on a namespace import I am dropping, so I switch to the literal "SaveWithNotesDialog". `PrepareDialog` is keyed by name, so the literal must match the registered dialog exactly, and a typo would only show up at runtime. I also trim the unused usings and add `FloorPlan.Configuration`, which the current code needs. Sibling partial files of this class are being cleaned up the same way, and they should stay consistent.

Tests should pin down a few things. Each place-first outcome should log the right branch, and `Close` should return false. Migration should record the server-mode migration operation type in both the history and the save metadata. Declining the cloud-version prompt should produce `OpenCanceled` and close without a save prompt. A failed conversion should route the exception through the processor as a warning, and the save-with-notes command should still open its dialog.